Formula functions reach shared argument-conversion helpers such as PossibleNames, TryHandleChar and Whitespace through IsTypeFunction, a single specific function class. These general helpers should be reached from a common place every formula function relies on, so that functions do not depend on an unrelated one. Results must stay exactly the same.

Right now this function calls IsTypeFunction.PossibleNames twice, once to fill bool1 and once to fill c2. Each call passes ErrValue as the error value, false, true, true as the flags, and returns early unless the result is ErrPending. Many other formula functions also call static conversion helpers on IsTypeFunction: TryHandleChar, Whitespace, UpdateSeats, ReadFile, InvokeDispose and others. These helpers have nothing to do with an IS-type test. Keeping them there ties every caller to that one class. It would be cleaner to call them through TParsedToken, which is probably the shared base the function classes already build on.

I am only changing the class qualifier. The arguments, out parameters and ErrPending checks stay as they are, so behaviour should not change at all. I could leave forwarding stubs in IsTypeFunction instead, but they would keep the coupling alive. So I will update every call site in this file and in the others, then check that nothing still refers to IsTypeFunction for these helpers. A test should confirm that CouldBeJson-related results and the #VALUE! paths give the same output as before.